In the Buyer management page's scroll handler, the local holding the event's ScrollViewer is called `dataGrid`. That name suggests a DataGrid and misleads anyone reading the infinite-scroll logic. The Stock page has the same problem with a variable named `tranform`. Rename both to say what they hold, with no change in behaviour.

`DataGrid_OnScrollChanged` casts `e.OriginalSource` to `ScrollViewer` but stores the result in a local named `dataGrid`. It then reads `ScrollableHeight` from it to decide whether the user has reached the bottom and whether to load more, gated by `canRefreshPage`. The code works, but the name points the reader at the grid rather than its inner scroll viewer. I'll rename the local to `scrollViewer` and leave the cast, the `VerticalChange != 0` guard and the exact-equality bottom check untouched. This is a naming cleanup, not a fix of the load-more logic.

The Stock page's handler already calls its viewer `viewer` but holds `ScrollableHeight` in `tranform`, which is unclear. I'll rename that to `scrollableHeight` so both pages read the same way. Other pages probably share this pattern and still need a look. No test should change: the scroll-to-bottom paging must behave exactly as before.